In the document form, after I press "Сохранить" once and then "Отправить в CYVEZA", the send is still refused as if the document were unsaved. This happens under Mono. A document saved once should be sendable straight away, without a second save.

After dm.SaveDocument(rowDocument), the save path re-reads three bound fields: mtbMODIF_DATE, tb_ORDOC_COST_FULL and tb_ORDOC_COST_OST. It does this because saving may change those values in the row. Under Mono, a text box bound with OnPropertyChanged pushes the re-read value back into the row. That makes the just-saved row look modified again. The send button probably checks the row state and refuses, which is why sending after a single save fails. The fix is to call rowDocument.AcceptChanges() after the ReadValue calls, so the row ends up unchanged no matter which way the binding writes. I could change the binding update mode or drop the re-reads. But the re-reads are needed, and touching the bindings affects the whole form, so accepting after them is the narrower change. I'll extend the comment to explain the Mono write-back.

A test should build the whole flow. It adds an asset and a document type, opens FormDocument in Add mode for "DelObject", and fills in the type, code and date. Then it checks that sending before saving creates no export folder. After one mnbSave click and one send, the 4_Disk folder should hold exactly a .p00 and a .ppi file, and the reloaded document's decision type should be "SentForApproval".